The test suite has two tests that don't belong in it. The Czech-menu test writes a fake CZ2.lng, copied from the Slovak file, into the shared program folder. The socket test only exercises the third-party socket control over loopback, not our code. Both depend on machine state or timing. I want them gone so the suite stays deterministic and covers only the application.

CzechItemLoadsCZ2AndTicksItself copies SK2.lng over CZ2.lng in Harness.ProgramDir, clicks mnucesky, and checks the menu ticks, the private suborsjaz field, and that Modulespol.Text1 is filled. The "Czech" file it loads is really Slovak content. While it runs it changes a folder other tests probably read from. It also pins a private field through reflection. The guarantee it gives is weak and the side effect is real. I'd rather remove it than patch around the copy, because shipping a proper CZ2.lng fixture is a separate decision.

TwoSocketControlsExchangeAMessageOverLoopback creates two AxSocket controls on a shown form and sends " 5chcem" over UDP on 127.0.0.1. It then waits up to 5 seconds for DataArrival. That checks the OCX itself and depends on the control being registered and on loopback timing. It never touches frmMain's take-over logic. Once it goes, WaitFor and the AxSocketMasterOCX import have no other users in that file, so they go too. I still need to confirm no other test file calls WaitFor. The remaining tests, such as ProgramOptionsWrittenAtExitAndReadAtNextStart and the kontr_otvorenia tick check, stay as they are.